EMatcher wrappers never release the GC handle they allocate for themselves. When a constructor's native call fails, the exception propagates and the handle stays allocated. When a wrapper is disposed or finalized normally, the handle also stays allocated. Either way the managed object can never be collected, and long-running processes that create and drop many matchers slowly grow. The GC handle should be released when construction fails and when the wrapper is torn down, so that abandoned or disposed matchers become collectable again.

Every EMatcher constructor calls into native code and then runs EException.CheckThrowFromIntPtr inside a try/catch. On failure the catch suppresses finalization and rethrows. By that point _gcHandle has probably been allocated already, since on success the constructors pass GCHandle.ToIntPtr(_gcHandle) to eVision_EMatcher_SetExternalObject. The catch never frees it. Because finalization is suppressed, nothing else will free it either. The handle keeps the half-built wrapper reachable for the life of the process. The teardown path has the same gap: it switches on _memoryPolicy to release the native side, but afterwards it leaves _gcHandle allocated.

In each constructor's catch I free the handle before suppressing finalization and rethrowing. I guard with IsAllocated because some constructors may not have allocated it yet, or may reach the catch through a different path. Calling Free on an unallocated GCHandle throws, and that would hide the original exception. In the teardown method I free the handle after the memory-policy switch, under objectAssignerLock. That lock probably guards the lookup that maps a native pointer back to its managed instance through the handle, so a concurrent wrap should not see a handle that is half-freed. I want the release to come after the native object is dealt with, because the native side may still call back through the handle during its own destruction.

Edge cases: disposal can run twice (explicit Dispose, then a finalizer). The IsAllocated check makes the second free a no-op. It is still worth checking whether later code in that method, or code elsewhere, reads _gcHandle after the free, and whether native code keeps the stale pointer registered by SetExternalObject and might dereference it. Wrapping the same native pointer again after disposal should now give a fresh wrapper, or an error, rather than the disposed instance.

Tests should cover three cases. First, a constructor that fails, for example the copy constructor with an invalid argument, should leave no live reference, checkable with a WeakReference after a forced collection. Second, a disposed matcher should become collectable. Third, calling dispose twice and then letting finalization run should not throw.